The sales order line ancillary list screen no longer works with its date filters. The From and To date filter fields are date-only pickers now, but the data binder still treats them as the date-and-time picker control. Loading the list, clearing the filters, applying dates passed in when the screen is spawned, and checking whether filters are valid or selected all go through that assumption, so the screen fails whenever it touches the date filters. The binder should read and write the two date filters as the date-only picker they now are, with no change in filtering behaviour.

The binder reaches the two date filters, FromDateFilterDatePicker and ToDateFilterDatePicker, only through a DirectCast to CloudStreet.WinForms.Controls.DateTimePickers.DateTimePicker. The fields themselves are probably typed as something more general. That cast happens in five places. The first passes both values into SalesOrderLine_AncillaryList.Get when the grid cache item is built. The second sets both values to Nothing when filters are reset. The third seeds them from _cfg.SpawnParameters.FromDate and ToDate the first time the screen loads with a spawn value. The fourth is Filters_IsValid, which compares each value against the control's MinValue and MaxValue. The fifth is the selected-filter check, which returns True when either value IsNot Nothing.

The underlying controls are date-only pickers, the DatePicker type in the same CloudStreet namespace. DirectCast does no conversion, so if DatePicker is not a DateTimePicker, every one of those casts throws InvalidCastException at runtime. The compiler cannot catch this when the fields are declared as a base type. The screen would therefore fail on first bind, on reset, and on validation alike.

The fix is to cast to DatePicker everywhere the binder currently casts to DateTimePicker, and leave the surrounding logic as it is. I could switch to TryCast with a Nothing check, but that would silently skip the date filters if the control type drifted again, which is worse than a clear failure. I could also retype the fields so no cast is needed, but that touches the field container, which other screens probably share. The narrower change keeps this binder self-contained. The code relies on DatePicker exposing a nullable Value plus MinValue and MaxValue, the same shape the existing comparisons and the HasValue checks assume, so I still need to confirm those members exist on DatePicker with those types.

On edge cases, the reset path assigns Nothing to Value, so DatePicker's Value has to be nullable for that to mean "cleared" and not a default date. The spawn path assigns the spawn parameters' dates directly, and their types still need a look to be sure they fit. The range checks only run when HasValue is true, so an empty picker still passes validation and falls through to Filters_IsSelected. A value with a time part, if one ever reaches a date-only picker, would still be compared against MinValue and MaxValue exactly as before.

I should search the rest of the project for other casts of these filter fields to DateTimePicker, since any missed spot fails the same way. The supplier selector comparison in the sales order list changes in step with this, dropping a ToString() on SupplierIDFilterSelector.Value. That suggests the control library's Value types shifted more broadly and other screens may need similar attention.

A test should bind the list with both pickers empty, with one date set, and with both set. It should confirm that Get receives the picker values unchanged and that no cast exception is raised. It should check that clearing filters leaves both values as Nothing, and that a spawned screen picks up FromDate and ToDate only on first initialisation. It should confirm that Filters_IsValid returns False for a date outside MinValue or MaxValue. Finally, the selected check should return True when only a date filter is set, and otherwise set the "Please select at least one filter" message.